The end-to-end duel test only ever builds an era card, so building a wonder is never exercised. Nothing checks that tapping one of your own wonders offers a build option, that a wonder you cannot afford is refused with the "资源不够无法建造奇观！" message, that building a wonder on a table card sends the right request, or that the progress-token choice it can trigger shows the offered tokens and sends the one picked. The test should walk through that whole path, and the final gold total on the game-over screen should account for what the wonder cost.

Right now the duel scenario drafts wonders 1,3,5,7 for Ann and 2,4,6,8 for the opponent, lays out era one, and has Ann build the tavern (card 120). It checks the 302 request, then ends the game and checks that Ann finishes with 11 gold, 7 to start plus 4 from the tavern. Wonder building and the 210 action that asks for a progress-token choice never run, so that UI flow has no coverage.

I want a wonder that shows both outcomes in one game: refused at first, then affordable. The museum fits. Its five resources cost 10 gold, which is more than Ann's starting 7. After the tavern she has 11, enough to build it. So I swap the draft to give Ann 1,3,5,6 and the opponent 2,4,7,8. That puts wonder 6 in Ann's slot 3. Reordering the draft is cheaper than adding a second game or a new deal of gold.

On the first turn Ann taps her museum through the self-info wonders panel and presses build. I assert the shortage message appears, close the see-or-build panel, then continue with the tavern as before. That order matters. It proves the refusal does not leave a panel open that would swallow the taps on card 120. On the next 211 turn Ann taps the museum again, presses build, picks card 118 as the foundation, and confirms. The 302 request must carry eraCard 118, wonderCard 6 and actionType 2. I then deliver a 210 whose action is type 1 with develop 406, 407 and 408 from 2, which should raise the progress-token choice.

For the choice panel I pin three things. The token art lands in the slots: slot 3's Image3 shows spriteDevelopsNormal7. Slot 1's selection circle, under the first token, is active by default. Tapping slot 2 and building sends a 303 with develop 407 and from 2, which shows the chosen index maps to the right token and keeps the source. The end gold becomes 1, that is 7 plus 4 minus 10. I update the comment so the arithmetic stays readable.

The test host needs to change along with this. The self panel's wonders component has to be marked as the player's own (PlayerDiff.self). Otherwise tapping a wonder probably only opens a read-only view with no build button. The token-choice panel also needs its five Develop slots under Content/RightDevelop, each with its Image child and its ImageCircle child. Without them the sprite and selection lookups would fail. I'll check that the other panels the flow touches, the foundation confirmation and the see-or-build panel, already exist in the host. I believe they do, but the new taps depend on it.

Edge cases: the 211 before the museum build must reach the client before the taps, so I keep the short waits. The 210 with the token choice gets a longer wait because the panel animates in. I also take the sent messages with Single, so any stray extra 302 or 303 fails loudly instead of being matched silently.